The PO line entity now exposes `ChangeOrder` as a plain boolean flag, with the change-order record moved to a separate navigation. The repository still reads PO number and totals off `ChangeOrder` as if it were the record, so it no longer builds. Restore the change-order name and price on mapped items.

In the projection that builds each line's `EMChangeOrder`, the code sets `Name` from `i.ChangeOrder.Ponumber` and `Price` from `i.ChangeOrder.Total + i.ChangeOrder.Tax`. That only works while `ChangeOrder` is the entity reference. The item class now declares `bool ChangeOrder` alongside a `ChangeOrderNavigation` of type `ChangeOrder`, and the insert path elsewhere already assigns `ChangeOrder = false`. So these member accesses on a bool fail to compile.

The fix is to read the same three fields through `ChangeOrderNavigation` instead. I leave the `ChangeOrderId.HasValue` guard alone, so items without an id still map to null. I should not reuse the bool to decide anything here, since the id is what says whether a record exists. Other queries in the project that touch `i.ChangeOrder.` probably need the same fix and still need a look. A test should check that an item with a change order gets the PO number as `Name` and total plus tax as `Price`, and that an item without a `ChangeOrderId` gets null.